The deskew test feeds the acquisition step an artificial page of evenly spaced thick black bars. Real answer sheets are not like that. The test should use a tilted page that looks like a real sheet, with text lines, answer bubbles and only one thin rule, so it shows whether deskew works on realistic scans.

Right now the test fills the bitmap white, rotates 3 degrees around the point (400, 500), and draws nine 8-pixel-thick black bars every 100 pixels from y=100 to y=900. Any line-based angle estimator handles that easily, so the test says nothing about pages where most of the ink is text and circles. The deskew logic is probably being made to cope with that clutter in other files, and this fixture needs to exercise it. I'm switching the rotation to 2.5 degrees so a detector that only snaps to whole degrees can't pass. I'm drawing Arabic question text right of x=440 plus four 16-pixel bubbles per row, in 41 rows spaced 22 pixels apart. Rows within 80 pixels of y=500 are skipped. That leaves a clear band for one 2-pixel rule at y=495 to 497, spanning x=60 to 740, which is the only real straight-line cue.

Keeping many thick bars would have made the test trivially easy. Dropping the rule altogether would leave nothing reliable to measure the tilt by. The font needs a using declaration so it gets disposed. The filter and Range calls need System.Linq in scope, so I should confirm the usings at the top of the file. The assertions should check that the recovered angle is close to 2.5 rather than 3, and the old tolerance may need a look.